The order edit action in the billing report opens its wait splash and the order editor against the grid's `OwnerForm`. That owner reference is being retired across the billing views. The splash lock, the editor and the post-save refresh should instead be parented to the window the grid now exposes for this purpose. The goal is that the right form stays locked and dialogs stay modal to it.

Today the handler passes `reportGrid.OwnerForm` to three places. The first is `SplashHelper.ShowSplashForm` with `ParentFormState.Locked` while `OrderRequisitionForm2` is constructed. The second is `LoadOrderAsync` as the editor's owner. The third is a second locked splash around `RefreshParentView` after an OK result. The sibling handlers for editing, export, comments and billing are all moving off `OwnerForm` (or `Owner`) onto `reportGrid.Options`, so this file has to follow or it will probably stop building or point at a stale owner.

The simplest path is a one-for-one swap of the argument in all three calls, keeping the flow unchanged. The `using` block, closing the splash before the await, and refreshing only on `DialogResult.OK` all stay as they are. I am not touching the order of splash open and close. One thing still needs a look: whether `Options` is really usable as a window owner by `ShowSplashForm` and `LoadOrderAsync`, because another editor switches to `ParentForm` instead. A test should confirm that the splash locks and releases the same form both times, and that the editor opens modal to it. On a non-OK result, no second splash should appear.